The test for a non-administrator who may list only the authors he represents sets up its own new module of type AssinarDigitalmenteListarAutoresRepresentacao and grants permission on it. It should instead grant permission on the module of that type that already exists in the data, so the test exercises the real setup rather than a private extra row.

Right now the test builds a fresh ModuloModel named "Autores da Representação" with Tipo AssinarDigitalmenteListarAutoresRepresentacao and saves it inside Tela.Gravar. It then grants the user a PermissaoModel on it and on the first PesquisarAssinaturaDigitalPendente module. Adding a second module of the same type is probably what goes wrong. The code that decides whether to list only represented authors likely looks up that module by type, or expects a single row per type, so the extra row leaves the test checking something unlike a real installation.

I'll load the existing module with session.Query<ModuloModel>().Single on that Tipo. Using Single and not First, as the pending-signature lookup does, is on purpose: if a stray duplicate ever appears, the test fails loudly. The separate session.Save of the module goes away, and the permission loop stays as it is. I'll also reword the summary to say the permission is on the existing module's rows. The assertion stays the same: with the author kind chosen, only the represented councillor's signature is listed.